OnDeath fires more often than a unit's life state actually changes. If a unit that is already dead has its death moved to an earlier tick (for example, a past shot now kills it sooner), listeners hear a second death. A revive call on a unit that is already alive can also re-raise the event. Subscribers such as UI and scoring should hear exactly one event per real death or revive.

Death(died, tickDiedAt) returns early only when IsAlive already matches !died and the passed tick equals TimeObjectTickData.tickDiedAt. An alive unit is stored with no death tick, which is int.MaxValue. So a revive call whose tickDiedAt argument is anything else does not return early. That call runs the whole body again and invokes OnDeath(false) a second time. The dead case has its own problem. When a timeline jump makes a unit die earlier, the call has to run so the new tick and state are recorded. But it also ends in OnDeath(true), even though the unit was already dead.

For the early return, I will compare against int.MaxValue when died is false, so a redundant revive becomes a no-op. Separately, before any state changes, I will work out whether the alive/dead status really flips: died == (stored tick == int.MaxValue). The body still runs in full, so a moved death updates its tick, but OnDeath is raised only when the status flips. The test should kill an enemy, then revive the player through a jump whose shot kills the enemy earlier. It should check that the death tick moved earlier and that the event sequence is exactly enemy died, player died, player revived.